The test loopback server keeps each request's method, headers and body, but it does not keep the path or query string. Tests that call cloud endpoints therefore cannot check which URL the client requested. An example is confirming that the device serial is sent as a query parameter. The server should record this too.

Today `LoopbackServer` stores each incoming request as a `Received` record made of `Method`, `Headers` and `Body`. `context.Request.RawUrl` is dropped. A test can see that a GET happened, but it cannot see where it went or which query parameters it carried. New tests need that information. One of them checks that the explorer status lookup hits the URL with `sn=` and the serial in the query.

I'll add a `Path` member at the end of the record and fill it from `RawUrl` where the request is logged. `RawUrl` keeps the path and the query together in the form the client sent them, so a test can compare one string against something like "/?sn=...". `Url` is the alternative, but it would also include host and port, and those change with each run because the listener picks them. Putting the new member last will not keep existing positional uses of `Method`, `Headers` and `Body` working, though uses by name are unaffected. Any other place that constructs `Received` directly still needs a look. The new tests should assert the exact path and query of the first recorded request.